On the game result dialog, every star shows its "Shine" and "Glow" children from the start, so all three stars look earned no matter how many dark stars the player won. Only the stars actually earned should light up, so the result reads correctly.

Right now the scene builder makes each result star with a "Shine" child through Build.Obj("Shine", …, true) and a "Glow" image through Build.Add<Image>. Both probably come up active by default, so a freshly built dialog has all three stars fully lit before UI_GameResultDialog does anything. The dialog code probably only switches these children on for earned stars and never switches the rest off. That would explain why unearned stars still glow. I'd rather have them start inactive here, by passing false for Shine's active argument and active: false for Glow, than add a blanket reset inside the dialog. The builder is where the default state belongs.

This assumes Build.Obj takes a fourth positional active parameter and Build.Add takes a named active one, so I need to check both signatures. I also need to confirm the dialog really does activate child 0 and child 1 for each earned star. The test should assert that each star's children are active exactly when its index is below DarkStarCount.